The minigame panel test fixture positions the help and skip buttons by pushing each one far back in depth on its own and sizing them by hand. Set-up and click targeting for these buttons should be reliable and consistent with how other test fixtures lay out clickable areas.

Today the builder callback for MinigamePanel sets each button's localPosition directly, including a z of -5000, and then assigns width and height of 60 to each in separate statements. The depth offset is carried by the buttons rather than by the panel, so the panel itself sits wherever it was built. The sizing is repeated per button. If anything relies on the panel's depth or on the buttons sharing the panel's plane, the hit test probably goes wrong. It is also easy to get one button's dimensions out of step with the other.

I'll move the -5000 depth onto the panel's own transform at the origin. Then each button is placed and sized through a single Zone call taking the x, y and size. This keeps the 60/1000 and 60/900 positions and the 60 size. I still need to check that Zone exists in GameTest with that signature and sets both position and dimensions. A test should confirm that clicks at those points hit help and skip respectively.